Sub-lot items carry no store code. That makes them the odd one out beside other entities that record which shop they belong to. The SubLotItem entity should expose the shop code stored in the database, so that items can be tied to their shop, created with it, and filtered by it.

SubLotItem is a LINQ to SQL mapped class with private backing fields and Column-attributed properties, for example sli_ID and sli_IDSubLot. It has no shop code, but related entities in the test seed, such as Cliente's cli_CodigoLoja and Operador's ope_CodigoLoja, each carry one. So when an item is inserted through the data context, its shop column cannot be set from code. If the database column is NOT NULL with no default, such inserts probably fail. I add a private int field _sli_CodigoLoja and a public sli_CodigoLoja property, mapped with DbType "Int NOT NULL". Its position next to the other identifiers mirrors how other entities declare their shop code.

I declare it as a plain int rather than a nullable int because the column is declared NOT NULL. Code that creates SubLotItem instances still needs a look to check that it sets the shop. Otherwise it silently writes 0. The seed's raw-SQL deletes filter on ticket series and number, so the new column does not affect them. A test should create a sub-lot item through the data context with a shop code, read it back, and assert that sli_CodigoLoja round-trips.